Weapon upgrade prices keep charging the reassembly surcharge for reassembly levels the player has already bought. This inflates the displayed cost and the cached price sums. It also disagrees with the uncached sum calculation, which skips bought reassemblies. Once a reassembly is bought, its price should no longer be counted in any upgrade cost or sum.

Right now CalculatePriceOfOneUpgradeIncludingReassembly adds CalculateReassemblyPrice whenever IsAtReassemblyLevel is true, and its comment says "whether or not it has already been bought". CalculateSumOfUpgradePrices takes the opposite approach: its doc comment says it skips reassemblies that are already bought. So the two paths disagree. I'll add an IsReassemblyBought check to the per-level price so both paths ignore bought reassemblies, and update the doc comment to say "like the cached path". Only the per-level function changes; the surcharge rule itself now skips bought reassemblies.

Since prices now depend on purchase state, any cached sums go stale whenever a reassembly is bought. WeaponModel therefore has to call RecalculateSumOfUpgradePrices in four places: after loading the level, after ReassembleWeapon, after BuyAllReassembliesUpTo, and after SetAllReassembliesBoughtUpTo. Its single-level display also needs to use IsReassemblyBuyable rather than IsAtReassemblyLevel. Tests should check that a bought reassembly level costs only the plain upgrade price. They should also check that cached and uncached sums agree before and after a purchase, including a multi-level buy that passes several reassembly levels.